The doc comments on BackTaskBarHelper, the background task bar helper, are in English, while the rest of the codebase's comments are probably Chinese. Maintainers want these summaries in Chinese, keeping the same meaning, so the documentation reads consistently for the team.

BackTaskBarHelper keeps one button per hidden background task, showing its name and progress. Clicking a button, or calling ReturenBackTask, removes the task from the bar and shows its progress window again. The class summary and the ReturenBackTask summary describe this in English. Other files are probably being brought in line too, so these comments should be translated rather than rewritten. The meaning has to stay exact: one button per hidden task, name and progress shown, and both the click and ReturenBackTask leading to the progress window reappearing. The method summary must still say that the task is taken off the bar before its window is shown.

The odd spelling ReturenBackTask is a public identifier. I keep it as it is in the comment text and in the code, because renaming it would break callers, and that is outside this task. Only comment text changes, so behaviour stays the same and no test is needed beyond confirming the project still builds and the XML doc comments remain well-formed.